A hand grenade thrown at a shallow downward angle passes through the ground instead of bouncing. Grenades that skim the terrain should bounce off it as they do elsewhere. Without that, low throws are lost under the floor, and no grenade-bounce event is raised.

The impact sweep in the projectiles code casts a ray from the projectile's previous position along its previous velocity. It covers the distance travelled plus the body radius. That position is the centre of the sphere. A grenade moving mostly sideways with a small downward component has its bottom touch the terrain first. The ray from the centre runs nearly parallel to the ground, so it can miss the surface that actually stopped the body. The projectile then never registers the hit. I'll start the ray at the bottom of the body, offset down by Body.Radius, because that is the point the ground meets first. Fattening the ray or lengthening it would not fix a shallow angle.

I'm adding a test that puts a flat Terrain into the physics space and hooks KineticEnergyEvents. It launches an IMC_HandGrenade at 0.5 height with velocity (10, -1, 0) and steps both the space and the projectiles for 30 frames. It then asserts that a HandGrenadeBounce event came from _projectiles. The test should unhook its handler afterwards.